The spaceship spin script is hard to read. The random draw that also sets the wheel's final rotation has the vague name `ran`, an empty method is misspelled `SetDefauft`, and the win threshold carries a redundant cast. The same cleanup is under way in the other spin and upgrade scripts. I want clearer names and a tidier threshold expression so the odds logic can be reviewed safely. How the wheel behaves, its odds and its log output must not change.

Today the spin picks an integer from 0 to 359 into `ran`. Only draws below 90 take part in the gift decision. Under 50 crystals the value is forced to 0 and `takeGift` becomes false. Otherwise a gift is won when the value is at least `90 - 90 * (crystal / 500)`. The same value then becomes the rotation offset passed to `DORotate`, along with 4 or 5 extra full turns in the negative direction. Since it really is the landing angle, I am renaming it `angle` everywhere it appears: the draw, the forced reset, the comparison, the log and the rotation call. The log label "Random Number" stays as it is. Removing the `(float)` cast on `crystal` is purely cosmetic, because dividing by `500f` already makes the expression floating-point. For 250 crystals the threshold is still 45.

I am also fixing `SetDefauft` to `SetDefault`. The method body is empty, but I still need to search the project, scene files, prefabs, `Invoke` or `SendMessage` strings and button events for the old name, since a string-based call would break silently. A quick check should confirm that the outcomes are unchanged: fewer than 50 crystals always fails, 250 crystals wins from 45 to 89, and the rotation target is identical for the same draw.